The test methods in the Fallen.Tests suite carry prefixes such as G6_, G7_, G14_ and F2_ on their names. These codes mean nothing to a reader, and they make the test runner output and the method list harder to scan. The prefixes should go, so each test is named only by the descriptive sentence already there, for example AKillCompletesThePotentialAndAddsTheNextAbility. The test bodies and what they check should stay exactly as they are. Only the names should be cleaner and consistent across the test classes.

In EnemyAndPotentialTests each [Fact] method name starts with a code: G6_ for enemy data, G14_ for the aggro tracker, and G7_ for the five potential and kill-filter tests. The rest of each name already states the behaviour in plain words. The same pattern runs through StartAndAttackTests, MoveAndItemTests, DeathAndScreenTests, WorldTests and the audio tests, which use F2_ and F3_. The codes add nothing a reader can use. They also split the names into groups that have no meaning in the code itself.

I plan to strip the prefix and the underscore from every test method and keep the descriptive part unchanged. Renaming the methods in place is simpler than moving the grouping into something like trait attributes. The class names already group the tests by area, and nothing in the test bodies depends on the codes. After stripping, two methods in the same class could end up with the same name. In this file the resulting names are all distinct, for example ARootedKillCountsAndTheRootWearsOff and KillFiltersCountOnlyThePlayersQualifyingKills. I should still check each other class the same way.

Beyond the classes I know about, other test files probably use the same prefixes, so I will search the test project for the remaining cases. A CI filter, run script or doc that selects tests by these names or prefixes would break after the rename, so that needs a look. No new test is needed, since the rename changes no behaviour. The check is that the suite still builds, finds the same number of facts, and they all pass under their new names.